The elapsed-seconds calculation for the process stages fails when any start or end time cell in the first data row holds a null rather than an empty value. This covers the before-drying, DFR, three SB passes and after-drying stages. When that happens the code throws, and none of the later stage times are filled in, even for stages whose times are present. Every stage time should be worked out the same way whether a missing time is empty, DBNull or null. A stage with no start time should simply end up blank.

The block works through six pairs of start and end columns in `ultraDataSource1.Rows[0]`: DR_BEF, DFR, SB_FIRST, SB_SECOND, SB_THIRD and DR_AFT. For each pair it checks emptiness by calling `.ToString()` on the cell and passing the result to `string.IsNullOrEmpty`. If both values are present, it stores `caculateTimeSeconds` of start and end in the matching *_TIME column. If only the start is present, it measures against `DateTime.Now`. Otherwise it writes an empty string. All six pairs sit inside one `try`, so the first exception skips every pair after it.

The weak spot is the emptiness test. `.ToString()` on a cell works for strings, and for DBNull, which gives an empty string. If the cell holds a plain null, though, the call throws a NullReferenceException before `IsNullOrEmpty` even runs. That can happen when a value was never assigned or was cleared programmatically. The test exists to handle missing values, yet it cannot survive one form of missing value. So a null in, say, DR_BEF_ENDTIME aborts the whole pass, and DFRTIME through DR_AFT_TIME are never refreshed.

My fix is to use `Convert.ToString(...)` in every emptiness check. For a null object it returns an empty string. For DBNull and for ordinary strings it gives the same result `.ToString()` gives today. So each branch condition behaves exactly as before for values that already worked, and null now counts as empty instead of throwing. `Convert.ToDateTime` is already used on these same cells, so `Convert.ToString` fits the existing style. It also needs no newer language feature. A null-conditional `?.ToString()` would work too, since `IsNullOrEmpty` accepts null, but it mixes styles for no gain. The block is clearly repetitive and could be folded into a helper that takes the column names. I'm leaving that alone, because the goal here is to make the checks tolerate null without changing the structure or risking a column-name slip across twelve columns.

On edge cases: `Convert.ToDateTime` is only reached after the matching string has tested non-empty, so a null start never gets to the date conversion. A null end with a non-null start falls correctly into the `DateTime.Now` branch. A null start with a present end still lands in the final `else` and blanks the time, as the existing branch order intends. I have to cover every occurrence: both the `if` and the `else if` of each of the six pairs, each with a start and an end check. Missing a single one would leave a throwing path.

Nothing outside this block needs to change for the fix. The assignments to the *_TIME columns and the call to `CStaticMethod.caculateTimeSeconds` stay as they are. The catch handler for this `try` probably reports or swallows the error. It is worth a glance, but it should fire less often now.

A test should fill `Rows[0]` with actual nulls and check the results per pair. Both start and end null should give "". Start set with end null should give a value measured against now. Both set should give the computed difference. The test should also put a null in an early pair and confirm the later pairs are still computed. That ordering is exactly what breaks today. DBNull and string inputs should keep producing the same results they produce now.